The weight-tracking scheduler script builds every message by chaining runtime helper calls for string addition instead of using ordinary C# concatenation. The longest one, the summary shown after a weigh-in, is a seventeen-deep nested call that is nearly impossible to read or edit, and it ties plain text building to an extra scripting runtime library. Sibling scripts are getting the same cleanup. The wanted result is that the debug logs, the summary message and the "+Nkg"/"-Nkg" difference text read as normal C# string expressions, show exactly the same text as today, and stop relying on that library for concatenation.

Right now `dineroScheduler` calls `RuntimeServices.op_Addition` wherever it joins two values into a string. That covers the "seteando altura"/"seteando edad" logs when saved height and age are restored, the "hit " log on a raycast, the `first_msj` summary that lists the start date, initial weight, days since the last entry, the previous weight and today's `pesoTexto`, the `msj` difference text, the welcome text shown on the first entry, and the "peso"/"altura_in"/"resultado" logs in the BMI calculation. Each call takes two operands, so a sentence with n pieces turns into n−1 nested calls. In the summary, a misplaced `"\n"` or a missing space is very hard to spot.

There is no behaviour problem here. The need is readability, plus dropping a dependency on a runtime helper library when the language already has a `+` operator for strings. The sibling scripts (`formularioOriginal`, `gameScheduler`, `cigarroMov`, `game2Scheduler`) are being changed the same way and are losing their `using Boo.Lang.Runtime` directive. `AnclajeScheduler` is also swapping its `RuntimeServices.Coerce` blocks for direct casts. So this file should match. I should check whether this file has its own `using Boo.Lang.Runtime` at the top and remove it if nothing else in the file still needs it.

I'm going with plain `+` chains, not `string.Format`, interpolation or a `StringBuilder`. The goal is to keep the output exactly as it is. A flat `+` chain keeps every literal and every value in its current order, so anyone can check it against the old nesting piece by piece. Reformatting the message into a template would be more work and would make it harder to tell that the text is unchanged. Adjacent literals stay split: "\n" and "tu peso era " remain separate, and `"0" + "kg"` stays as two pieces even though the compiler folds it into one constant. Merging them would make the comparison harder for no gain.

Edge cases are mostly about what happens to non-string operands. `num3` is an int and `peso`, `num3` and `num` in the BMI logs are numbers, so C# now boxes them and calls `ToString()`. That is probably what the helper did too. For the floats, the decimal separator depends on the current culture either way, and I'm not changing that. Null operands are another possible difference: C# treats a null string operand as empty, and I'm not sure the helper did the same. The values involved here are a raycast object's `name`, `pesoTexto`, and results of `ToString()`/`ToShortDateString()`, all of which are probably never null. I'm also keeping the doubled space in "Tu medición  anterior hace " and the leading space in " fue " exactly as they are, because they are part of the visible text today.

Other things to look at: once every script stops using the helper namespace, the project may be able to drop its reference to that assembly. But `cigarroMov` still imports `UnityScript.Lang`, and other scripts may still use something from it, so that needs a project-wide search before removing anything. Nothing about PlayerPrefs keys, colors, or the `num`/`num2` comparisons changes.

A test should compare exact strings. For a saved start date, initial weight, rounded day count `num4`, previous weight `num2` and a given `pesoTexto`, `first_msj.text` should match the same multi-line sentence character for character, including the newlines and spacing. With a current weight above the previous one, `msj.text` should be "+" followed by the difference and "kg", with red color. Below it should be "-" with green, and equal should be "0kg". On the first entry, the welcome message should keep its three lines. The debug logs are worth a quick manual look rather than a test.